The mapping code in the data layer no longer compiles cleanly, or risks binding to the wrong types, now that `ralmelio.data.Classe` is a type rather than a namespace; other files now import it with `using static`. In this mapper, names like `Classe`, `Usuario`, `Empresa`, `CategoriaTarefa` and `Projeto` inside `namespace ralmelio.data` should always mean the entity types that the mapped properties expect. The rows must still map to the same entity graph as before, with the same fields filled from the same columns.

This mapper builds an entity from a row. It reads `Sequencia`, `Nome` and `Descricao`, then creates nested objects: a `Classe`, and for the task an `Empresa`, a `CategoriaTarefa`, two `Usuario` instances (`Solicitante` and `Responsavel`) and a `Projeto`. All of them are written as bare names. Those names used to resolve through `using ralmelio.entities`. `ralmelio.data.Classe` is now a type. Inside `namespace ralmelio.data`, the bare name `Classe` binds to that enclosing-namespace type before any using directive is consulted, so `new Classe` no longer builds the entity the `Classe` property expects. The other names probably clash with members that `using static ralmelio.data.Classe` brings in, which would make them ambiguous or point them at the wrong type. I'd still want to confirm exactly what that type contains.

I could add using aliases for each entity at the top of the file, or rename the data-side type. Aliases would have to be repeated in every mapper and are easy to forget. Renaming touches many more files. Writing `entities.Usuario` and the like at each construction site is explicit and local. It also resolves without any extra directive, because `entities` is found through the parent namespace `ralmelio`. The sibling mappers use the same form, so the files stay consistent.

Only the types that collide need the prefix. Other nested objects in this mapper, such as the task object and its forecast block, keep their current names. I'll still check whether any of them are affected. The file's using block probably needs the same switch from the old namespace import to `using static` that the other files have. A compile of the data project is the first check. A mapping test should then confirm that each nested object is the entity type and carries the expected `ID`, `Codigo` and `Nome` values from the row.